Clearing the options wipes out the whole form's controls instead of only the dynamically added option inputs, so the form loses its buttons, grid and panel. Separately, adding a row sizes the value array from half the panel's control count, which gives the wrong size whenever the panel does not hold exactly one input per caption. Both should behave correctly.

The clearing routine empties _Opciones and then calls this.Controls.Clear(), which removes every control on the form, including PNLagregarOpciones itself and GRTvalores. It then goes on to refresh the grid and the panel as though they were still in place. The intent is clearly to drop only the option inputs, so the clear should target PNLagregarOpciones.Controls. That also keeps the panel in a known state when BTNagregar_Click later counts its contents.

In BTNagregar_Click the array length is Controls.Count / 2, which assumes every option adds exactly one input and one caption. The code already selects the inputs by filtering out Label, so counting the Label children gives the number of options directly and stays correct if the pairing ever breaks. I'll update the summary comment to match. One thing still needs a look: if an option can add a caption without an input, or the reverse, the array size and the number of filled slots won't match. A test should add three options and check that the new row has three values, then clear, add options again, and confirm the form's other controls are still present.